The gamepad input code has two pieces of dead work. The previous-gamepad state is assigned twice at setup, and the first value is thrown away at once. The zeroed-control check reads the keyboard state and never uses it. Remove the wasted work without changing input behaviour.

In the constructor-style setup, prevGamepads first gets a default GamePadState. The next statement overwrites it with GamePad.GetState(PlayerIndex.One), and that second read is what the comment explains: it seeds the previous state so a button already held at startup is not reported as a fresh press on the first Update. The default assignment has no effect, so it goes. The seeding read stays.

IsControlZeroed calls Keyboard.GetState into keyState, and its own summary admits the value does not affect the result. I drop the local and cut that sentence from the doc comment. I keep the rest: the result still depends only on both left stick axes being strictly below DeadZone and no DPad button being down. I am not adding keyboard input to the check, because that would change behaviour for callers.

A test should confirm that IsControlZeroed gives the same result as before for stick values just below and at DeadZone. It should also confirm that a button held at startup is still not reported as a new press.